The check in CheckPCAppleMobileServiceInstall, which detects whether Apple's mobile device components are installed on the PC, uses local variable names that are misspelled or misleading, such as strcommform, str_apple_fiber and str_apple_mobleservie. They do not say which directory or DLL each one holds, so anyone tracing a failed detection has to work that out again from the path strings. The locals should carry clear names for the Common Program Files folder and for each of the three DLLs being checked. Behaviour, paths and trace output must stay exactly the same.

Right now CheckPCAppleMobileServiceInstall reads the CommonProgramFiles environment variable and switches to CommonProgramFiles(x86) when OSUtils.IsPlatformX64() reports a 64-bit platform. If the value is not empty, it builds paths to AppleMobileBackup_main.dll and MobileDevice.dll under Apple\Mobile Device Support, and to CoreFoundation.dll under Apple\Apple Application Support. It writes each path to the trace and returns true only when all three files exist. The logic is fine, but the names are hard to follow. strcommform looks like a garbled abbreviation. str_apple_fiber and str_apple_app_fiber have nothing to do with fibers. str_apple_mobleservie is misspelled.

I'm limiting this to a local rename: commonProgramFiles for the folder, and mobileBackupDll, mobileDeviceDll and coreFoundationDll for the three files, each named after the DLL it points to. I could also pull the three paths into a collection and loop over File.Exists, or clean up the surrounding style, such as the missing space before the last File.Exists or the fully qualified System.Diagnostics.Trace calls. I'm leaving those alone so the change is easy to review as a pure rename and the trace messages stay character for character the same. Anyone reading logs or grepping for those strings keeps seeing the same text. The path literals, the empty-string guard and the environment variable names all stay as they are.

Every variable involved is local to this method, so no callers or other files need updating. I only need to make sure every use inside the method is renamed, and the compiler will flag any I miss. Nothing changes at runtime, so no new test is needed. If a test exists, it should confirm that the method still returns true when all three DLLs exist under the chosen Common Program Files folder, and that it still falls through when any one is missing or when the environment variable is empty.